The Bastion boss class has a misspelled private field, numSkanesPerRing, which counts the snakes fired in each ring. The typo makes the snake-ring code harder to read and to search for. Please rename it to the correct spelling everywhere the class uses it, with no change to how the snake attack behaves.

The field is private to Bastion. It is filled from enemyData.variables[15] during setup and read twice in ShootSnakes: once to compute the angular increment and once as the loop bound that starts one ShootSnake coroutine per direction. Its neighbours are spelled correctly (numRings, timeBtwSnakes, deflectableSnakesPercent), so the typo stands out. The fix is a plain rename at every use. Nothing else about the attack changes, including the variable index, the even-ring half-step offset and the loop. Because the field is private, no outside code should reference it by name. It is still worth a project-wide search in case the name appears in a string or editor tooling, and there is probably no serialized Unity field named after it.

I notice that 360 / numSnakesPerRing is integer division before the result is stored in a float, and a zero count would throw. Both behaviours stay exactly as they are, because this is only a rename. A test would confirm that ShootSnakes still fires variables[15] snakes per ring with the same spacing.